Tidy up TagAutoCompleteService for readability, with no change in behaviour. Some methods put a query result into a local variable only to return it on the next line. In the contextual-suggestion path, the variable holding content-based suggestions is called "ai" suggestions, which misleads readers into thinking AI is involved when the suggestions come from content analysis. The suggestions returned must stay exactly the same.

In the vocabulary-matching method, the LINQ chain filters cached vocabularies by a case-insensitive prefix match on partialVocab, projects to TagSuggestion, orders by Relevance, takes maxResults and calls ToList into a local named matches, which is then returned. The ranking method does the same with rankedSuggestions. That chain groups by CompletionText, keeps the highest-relevance item per group and orders by CalculateFinalScore. Neither local is used for anything else. Returning the expression directly inside the existing try keeps the catch handling as it is, because the exception still comes from the same try block. I'm keeping ToList so evaluation stays eager inside the try. If evaluation were deferred, the caller could hit an exception that the catch never sees.

The contextual path names its variable aiSuggestions, but it holds GetContentBasedSuggestions(context, 5) filtered against existingTagNames. Renaming it to contentSuggestions matches where the data comes from. The rename is local, so nothing outside the method is affected, and AddRange still receives the same lazy enumerable. That enumerable is evaluated inside the try, so its behaviour does not change. There is no new logic here to test. The existing tests for prefix matching, deduplication and ranking order should still pass unchanged, and those are what show the refactor changes nothing.